Three buttons on the main page still open screens by old function names. These are the notification-centre image, the notification bell, and search on the municipality start page. The rest of the app now refers to those screens by the same names that links and categories use. The main page should do the same, so the message centre, the notification list and text search open the same way whether you tap a button or follow a link.

In the main page's tap handling, each button calls MainPage_SwitchContent with a GenericView target and a Gem2GoFunktion value. The NotificationCenter image passes gem2goGetWarnungsnachrichten. The NotificationButton passes gem2goWarnungsnachrichten. The search tap, when the current content is a GemeindeStartView, passes allObjekteNachKat. These names come from an older naming scheme. Other views are moving to screen-oriented names. The nachrichtencenterView refresh now asks for Nachrichtencenter instead of GET_ALL_USERNOTIFICATION_MESSAGES_NOTIFICATION_CENTER. The settings list uses PushList_Stadt, AppSettings and FotogalerieBildnachweis, and the privacy list uses Text. So the message centre should be reached through the single value Nachrichtencenter from both the tap and the refresh. The bell should use NotificationListView. Start-page search should use Textsuche.

I keep the change to the TargetFunktion values and leave the LoadContentEventArgs shape and the GenericView target as they are. I touch only the GemeindeStartView branch of search; whatever else that handler does I leave alone. Any remaining references to the old values elsewhere in the project still need a look, because the enum probably no longer carries them. A test should tap each of the three buttons and check what shows: the message centre, the notification list, and text search from the start page. It should also check that the message centre looks the same whether it is opened by a tap or reached by refreshing.